The code that builds the app list from a backup keeps two separate copies of the same loop. One copy handles an unpacked Blitz folder and the other handles a zip archive. Each copy sets the progress status, reads every .bar file's app name, and logs any file it cannot read. Because the two copies are kept by hand, a fix made to one can easily miss the other. I want one shared path that works the same way for both sources, with the same status text, the same app names collected, and the same debug messages on failure.

Right now the method branches on whether EFI.FileSubType is blitzFolder. The folder branch lists every file under EFI.Filename recursively, keeps only names ending in ".bar" (case-insensitive), and sorts them. It then opens each one with a read-only FileStream and passes it to GetBarAppName. The zip branch opens the archive with ZipFile.OpenRead, filters its entries by the same suffix without sorting, and opens each entry. Both branches then run the same loop body with the same cancellation check, status message and try/catch. They differ only in how a .bar is named and how it is opened.

My plan is to reduce each .bar to a pair made of a display name and a function that opens a fresh stream, and then run one loop over those pairs. For a folder the function builds the FileStream with the same mode, access and share flags as today. For a zip it is the entry's Open method. I put the ZipArchive in a using block whose value is null in the folder case, so a single block covers both cases. Disposing a null resource in C# is a no-op, so the folder path is unaffected. Deferring the open keeps each stream short-lived, as it is now, rather than opening everything up front. The zip entries have to be opened inside that using block, and they are, because the loop sits inside it.

I apply the ".bar" filter once on the combined list with RemoveAll. For the folder case, ordering by path before filtering gives the same sequence as filtering first and then sorting. Zip entries stay in archive order, as they do today. The debug message now prints the pair's key, which is the file path or the entry's FullName, so the text matches both old branches.

For tests I would cover a folder with mixed-case .bar and non-.bar files in nested directories, and check the app list and its order. I would do the same for a zip. I would also include an unreadable .bar in each to confirm it is logged and skipped, and check that cancelling midway stops the loop in both modes.